In CarController, the field that tracks whether the settings/upgrade screen is open is named `g`. That name says nothing, and it is read and written in Update, OnGUI and the EXIT handler. Anyone changing the open/close logic has to rely on a comment to learn what it means. The field should have a name that describes its purpose. Behaviour must stay exactly the same: the "m" key and the Open button open the screen, and EXIT closes it.

Right now `g` is an int. It is 0 while the screen is closed and 1 while it is open. Update sets it to 1 when it is 0 and "m" is pressed. OnGUI sets it to 1 when it is 0 and the Open button is clicked, and draws the screen when it equals 1, which also disables the CarCamera component. The EXIT button re-enables the camera and sets it back to 0. The only thing that explains this is a comment in OnGUI. I'm renaming the field to `screenOpen` and updating every read and write of it. I'm also rewording the comment so it refers to the new name instead of `g`.

I could turn it into a bool, and the 0/1 values suggest that fit. But that changes the comparisons and assignments in three places, and that is more than a naming fix. So I'm keeping it an int with the same values and conditions. The field is private, and no other file changes, so a plain rename should not break other callers. Scene serialization probably doesn't matter either, because a private int without SerializeField isn't saved by Unity. A check should confirm three things: "m" and Open still open the screen and turn off the camera, and EXIT still closes it and turns the camera back on.